Three problems in the FBYJ form. First, the filing date shown on the control is wrong when the reply carries SQRQ: it is read as yyyyMMdd from its first eight characters, while the HTML view reads the same value as yyyy-MM-dd, so the two can disagree. Second, loading the second data table crashes when the XML document it looks for has no root, probably because no file was found. Third, the tax-period start date (SSQS) is wrong when SBNY falls late in a month. All three should give the correct dates and carry on without crashing.

In LoadZenmetorControl, when SQRQ is present and at least 8 characters long, the code takes SQRQ.Substring(0,8) and hands it to StaticLib.ToDate with "yyyyMMdd". GetHtmlString parses the same this.SQRQ with "yyyy-MM-dd", and the comment there already notes the mismatch. Both cannot be right for one value. If SQRQ arrives dashed, the first eight characters are "yyyy-MM-", which cannot match yyyyMMdd. I'll make LoadZenmetorControl parse the whole SQRQ as yyyy-MM-dd, the same as GetHtmlString, and update both comments. I'll keep the Length >= 8 guard as it is. I haven't checked what StaticLib.ToDate returns for input it can't parse, so that still needs a look.

When the dataTable2 rows are filled, doc2 is loaded from the last of the sorted fileNames. That load probably happens only when files exist. The foreach then calls doc2.DocumentElement.SelectNodes unconditionally, so an empty document throws a null reference. I'll skip to the next iteration with continue when DocumentElement is null. This matches the surrounding loop: an item with no data adds no rows, and the other items are still processed.

The SSQS bug is in the order of operations. The code calls AddMonths(-1) first and then AddDays(1 - SBNY.Day). The comment's example, the 15th of March, happens to work. For the 31st of March, AddMonths(-1) clamps to the end of February, and subtracting 30 days then lands in January. Moving back to day 1 of the current month first and then calling AddMonths(-1) always gives the 1st of the previous month, because day 1 exists in every month, so no clamping occurs. The SSQZ line already computes the last day of the previous month by subtracting SBNY.Day days, and that stays as it is.

Tests should cover SSQS and SSQZ for SBNY on the 31st of March, the 29th of March in a leap year, the 31st of May, and the 1st of January. The January case checks the year rollover into the previous December. A second test should parse a dashed SQRQ and check that LoadZenmetorControl and GetHtmlString produce the same yyyy年MM月dd日 string. A third should confirm that the dataTable2 load finishes without throwing when no XML file is found and adds no rows for that item.